The job/test creation wizard's view models refer to their steps and job categories under many different names. The step after adding tests, the job-details step and the template category are each spelled several ways, so the view models do not agree with each other or with the enums. I want one consistent set of step and category names, so the wizard builds, navigates predictably and can be driven by view-model tests.

In this view model, finishing test creation for a test type moves the wizard to `ReportNumberName`. Going back either pops the modal page, for an existing job that is not a template, or returns to `TestInformation`. The title and note texts switch on `JobCategory.JobTemplate`. Across the sibling view models the same places are named differently: the identifier step is `TestIdentifierList`, `IdentifierListForm` or `TestCreationView`, and the job-details step is `DefinePredefinedDetail` or `Job`. A local-template check elsewhere uses `JobPeriodicallyLocalTemplate`. These names probably do not all exist on `JobTestCreationSteps` and `JobCategory`, which is why the code will not build together.

I'll map each one onto a single vocabulary instead of adding aliases, since aliases would keep the drift. The identifier step becomes `AddIdentifier`, the job step `CreateJob`, and the category `JobCategory.Template`. Here that affects the forward step, the back step for template or missing jobs, and the template title check. The template check in the tests command must use the same `Template` value, so a template behaves the same in both places. The comment about returning to "the test information step" now means `CreateJob`, and its wording needs a look.

Tests should pin down four things. After creating tests the step is `AddIdentifier`. Back from a template job, or with no job, goes to `CreateJob`. Back from a non-template job pops the modal. A template job gets the third-step title and the template note.